The particle emitters' emit methods store their random draws in locals named squirrel1, squirrel2 and squirrel3. The names say nothing about which value each draw controls, so a reader has to trace each one to its use. The draws should be named after what they drive (angle, speed, acceleration), with emission behaviour left exactly as it is.

Each emitter's emit pulls a float from RandomMgr.Instance.gen_.randFloat() and feeds it to a range: angleRng_.getValue for the angle offset added to angle_, initialSpeed_.getValue for speed, and acceleration_.getValue for acceleration. Speed and acceleration are then multiplied by scale_, while gravity_ is passed to the Particle unscaled. The only problem is the names. I'll rename them angleRand, speedRand and accelRand, which matches the intent comments already above them. I considered wrapping the draw-and-evaluate step in a helper, but that is a bigger change than this needs.

The same pattern appears in the circle, box and other emitters, so I'll rename it everywhere for consistency. Some emitters only have the speed and acceleration draws, because they compute the angle another way. The order of randFloat calls must not change, or seeded runs would produce different particles. A test with a fixed seed should check that angle, speed and acceleration come out identical before and after the rename.